The PayPal Standard Pro controllers read the payment method's system name from PluginLog, a logging class, when they save the customer's selected payment method and build the payment info. The name should come from the plugin's defaults. Logging code should not be where the checkout flow looks up its identity.

In this controller the flow takes the paymentID, payerID and token PayPal sends back. It saves NopCustomerDefaults.SelectedPaymentMethodAttribute for the customer and store, then builds a PayPalStandardProInfo whose PaymentMethodSystemName comes from PluginLog.SystemName. Reading a payment identifier off a logging type makes the controller depend on logging code for something that has nothing to do with logging. I'm pointing both uses at PayPalStandardProDefaults.SystemName, the natural place for plugin-wide constants.

The same pattern turns up in the other payment controllers and in the test fixture that inserts orders. Those change alongside, so no PluginLog.SystemName reference is left in the checkout flow. Whether PluginLog still needs a SystemName of its own for other callers needs a look. The string value must stay exactly as it is, because saved customer attributes and existing orders hold it. A test should check that the saved attribute and the PaymentMethodSystemName on the order both equal the defaults constant.